When a button's click pulse finishes while the pointer is still held down, the button's scale jumps: the held animation doesn't pick up from where the pulse left off. The held state should ease smoothly from the pulse's last value into the held scale, just as the return to idle already does.

When the click animation ends, the code checks `_currentState`. For Idle, it sets `_ongoingTransition` to `Transition.ToIdle` and seeds `_idleHeldTransition` with `_clickedAnimation.Value` as the start and `_idleScale` as the target, so the scale continues from where the pulse stopped. For Held, it calls `BeginHeldOscillation()` instead. That probably starts the oscillation from its own value rather than from the pulse's end value, which is what makes the scale jump. I'll handle Held the same way as Idle. I'll set `_ongoingTransition` to `Transition.ToHeld`, set `_idleHeldTransition.Value` to `_clickedAnimation.Value`, and set its `NextValue` to `_heldScale`.

This assumes the existing ToHeld transition path starts the held oscillation once it arrives. I still need to check that, because otherwise the held pulsing would never begin. I'll also update the Idle comment so it mentions that both branches now start from the pulse's value. A test should end a click while the button is held and confirm the first frame's scale equals the pulse's final value, then that the scale moves toward `_heldScale`.